The interop wrapper classes are cluttered with redundant casts, such as `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`, and `(System.Type)` on a `typeof` expression. These casts add noise and make the code harder to read. The code should be cleaned up with no change in behaviour.

In this file, `GC.KeepAlive` receives `(object) this` in two places: after the assign command is disposed, and in the string setter. The enum-parsing setter also casts `typeof(HoleTextSizeEnum)` to `System.Type` before calling `Enum.Parse`. Both casts are already implicit conversions. `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, so any reference converts to it. `typeof` already yields a `Type`. The compiled call and the overload chosen stay the same, so the casts can go. The keep-alive call still comes after the native work, and the `Enum.Parse` behaviour noted in the comment is not affected.

I'm not switching to the generic `Enum.Parse<T>` or restructuring these setters. That would change more than a syntax cleanup should and might need a newer framework. The same pattern runs through the other handle and command-holder classes, so I apply the identical edit there. A test only needs to confirm that the build succeeds and that setting the value from a member name still parses as before.